Under Mono, the account column of the expense and journal entry item grids goes wrong. When an existing expense or journal entry is opened, an account picked in the dropdown may not be the one kept, and the loaded line items do not show their saved accounts. Each line should show and save the account actually chosen.

Today the Expenses load loop writes the raw gl_account_id into Cells(0) of dtgrdexpenseitems, relying on the column being data-bound with DisplayMember "Key" and ValueMember "Value". Under Mono a bound combo column's editor always starts on the first item, and the cell keeps the picked text rather than the id. So the grid shows and saves the wrong account. Rather than fight the binding, the column will hold plain text items and keep the text-to-id dictionary in its Tag. GlAccounts gains shared helpers to map a cell's text to an id (0 when nothing matches) and an id back to text. The load here must call the text mapper. Every reader that took cell.Value as an id must call the id mapper instead, including CreateExpenseControl validation and save and CreateJournalEntryControl, and the JournalEntries load must call the text mapper.

A second problem is EditOnEnter. The current cell's editor is already open before the fill, and under Mono it writes its stale text back afterwards. So I call CancelEdit once the loop ends. An id missing from the dictionary yields Nothing as text, and the cell then maps back to 0, which the expense validation rejects. Tests should pin down the round trip from id to text to id, a loaded row that keeps its account after the edit is cancelled, and an empty cell that returns 0.